In the fish game's buy-float warning popup, the cash button can be pressed again while the full-charge request is still pending. Each press sends another yacht_update full_charge request, which risks duplicate purchases. Presses should be ignored while a request is in flight, and the button should work again if the request fails.

Right now delegateUIButton calls tabButton whenever isButtonRelease(ptr.evt) is true. The full-charge path builds the yacht_update.php URL with mode=full_charge, creates a WWW request and starts waitRoutineFullCharge. Nothing stops a second release event from firing another request before the coroutine finishes. So a fast double tap, or a tap during a slow network response, can charge the player more than once.

I'll add a boolean field on the class, m_enableCashButton, and check it in delegateUIButton alongside isButtonRelease. It gets set to false just before the WWW request is created and back to true in the coroutine's failure branch, so the player can retry. On success the popup closes, so I leave the flag false. I prefer a simple gate over cancelling or queuing requests, because only one charge should ever be in flight.

The field has to start out true, or the button never works the first time. Its declaration and initial value still need a check. Other entry points into tabButton or the full-charge call may also need a look. A test should pin down three things: a second release during a pending request sends nothing, a failed request lets the button be pressed again, and a successful one closes the popup.